Several test classes each carry their own private copies of the same small helpers: one picks a free local port, one runs frames until a condition holds under a real-time limit, and one fakes an always-online connection. The copies differ only in their limits. They should live in one shared place, so that fixes and tweaks apply everywhere and the test files get shorter.

Today this social test class ends with its own private RunFramesUntil, Online and FreePort. RunFramesUntil loops on FrameLoop.RunFrame with a 5 ms sleep and fails after 20000 ms. The servers, platform and network tests hold near-identical copies, but their limits differ: 20000, 10000 and 5000 ms. The platform Server also inlines the TcpListener port probe. I want one internal static Helpers class in the Tests namespace. Its RunFramesUntil takes an optional time limit that defaults to 20000 and an optional pause that defaults to 5. Call sites that used a different limit pass it explicitly, so every test keeps its old timeout. The SocialModule chat tests can ask for a 10 ms pause.

In this file I delete the three private members and add `using static Tests.Helpers`. The existing calls to RunFramesUntil and FreePort, and any use of Online, then resolve unchanged, and behaviour stays the same because the defaults match the old values. The System.Diagnostics, Net, Net.Sockets and Threading usings become unused, so they go. Online needs to be internal rather than private so other tests can reach it. Nothing new needs testing: the existing tests compiling and passing with the same timeouts is the check.